Billboard sprites that have an Animator can pick up a roll they should not have. On frames when the Animator does not write the transform, the roll-reading code sees the rotation the billboard applied on the previous frame and treats that as the animated roll. The roll then compounds or drifts. Only roll actually written by the Animator should count.

The method that reads animator roll returns zero when there is no enabled animator with a controller. Otherwise it returns Mathf.DeltaAngle of transform.localEulerAngles.z and assumes the Animator wrote that value this frame. The facing method then overwrites transform.rotation with baseFacing combined with presentationYaw and rollAngle. When the Animator does not touch the rotation in a frame, for example because the state does not animate it or the animator skipped its update, the local rotation still holds what we wrote last frame. That value contains our own roll and the camera-facing part, and it gets read back as if the Animator had set it. This feedback is the problem.

My fix is to remember the local rotation right after we apply it, along with a flag saying we have applied one. When reading roll, if the current localRotation still equals that stored value, nothing has written the transform since, so I return the last real animator roll I read. Only a changed rotation counts as fresh Animator output. I rely on Quaternion equality, which is approximate in Unity, and that seems right for detecting an untouched value. Tests should check that an unchanged transform gives the previous roll instead of an accumulated one, and that a new Animator write is still picked up.